The Main scene as built cannot be played the way a player plays it. Its buttons do nothing when pressed. The camera stays put while the player moves. The player's collider sits off its feet, so it does not stand cleanly on the floor tops. The start position and first floor do not line up. Today the only way to reach the goal is to shift the player's transform by hand.

I want a run that can be played from START to GAMECLEAR with the real controls alone: move, jump over the holes, attack, and use the window buttons. The scenery should scroll along with the run. Without this, the tests only check floor building and say nothing about the game actually being playable.

The scene builder now creates every battle and window button with `Kit.Add<Button>` and registers no handler. Left, Right, Jump, Attack, the three skills, Stop, Retry, the ad button, NextStage and BackHome all press to nothing. Several windows have no close button at all: the retry window, the material window, the stage clear window and the dungeon window. So any test has to poke the player's transform or call methods directly, which bypasses the wiring the real game depends on. I want each button bound to the handler the game expects, and I'll do it through one `Kit.Button(obj, target, method, arg)` helper that returns the Button. The home scene builder is moving to the same helper, so both scenes get their buttons the same way. Adding listeners inline at each site would scatter the same three lines everywhere. The method names have to match the game's methods exactly, odd spellings included, such as `NextStargeButton` and `ShowAdMoviewButton`.

The battle buttons need care. The two move buttons need two handlers each: `LeftButtonDown` or `RightButtonDown` on press, and `MoveButtonUp` on release. Jump and Attack need one. `SkillButtons` at index 4 is only a holder for the `Skills` container at index 5, so it gets no handler. Each of the three skill buttons passes its index to `SkillButton`. Stop goes to the game controller. The ad button goes to `setting.aDController`. `DungeonWindow` will take the controller and the name of its close method, so that helper's signature changes too.

Next is the geometry. The stage prefabs put a floor's ground top 0.1 above its place. With `yPos` at -0.8 that top sits at -0.7, which is where the player spawns. The player's BoxCollider2D is 0.4 tall and centred on the transform, so half the body starts inside the ground. I'll offset it up by 0.2 so its bottom edge is the feet, and give both attack colliders the same offset so they stay level with the body. The enemies' capsule gets the matching treatment. I'll also move the player start to -1.25 and `Xpos` to 1.25. Probably this puts the first floor under the start, but I need to check how FloorBuilder uses `Xpos` before relying on that.

For the camera, I'll parent `MainCamera` to the player so it follows for free, rather than adding a follow script. Hung off the camera at local x -3, I'll place a box tagged "wall". I'll also add two `FloorMove` scenery pieces, each 4 wide, at x 0 and 4, with `moveX` 8. When the wall reaches one, it should jump ahead of the other, so the two leapfrog. This assumes `FloorMove` reacts to the "wall" tag, which I need to confirm in that script.

There are edge cases. A hole floor's ground ends around the gap, so the jump has to come shortly before the gap. A stray enemy on an earlier floor can interfere with tests that spawn their own, which is why the test base clears the floors' enemies unless a whole run is played. The walk test's threshold also has to allow for the new start at -1.25.

The main test should start a run and hold Right. It should jump when a hole is 0.4 to 0.5 ahead and attack on every step until the state leaves GAME. Then it should check four things: the state is GAMECLEAR, souls were collected, `Scenery0` has moved past 0, and the goal floor is last, with floor count plus three ObjGrupes.